View types are referred to by several different names across the expand/navigator code. The same kind of view is called an edit dialog in one place, a component or "EDIT" in another, and a task dialog, compound or custom editor elsewhere. The context menu for views uses its own set of names. This makes it hard to tell which menu items apply to which view kind, and it risks checking against the wrong kind. All of this code should use the one consolidated set of view type names, and every kind of view should keep exactly the context-menu items it has today.

The context-menu builder reads AView.Type to decide what to offer. EditDialog and TaskDialog share the editor branch, which adds "Design Editor" among other items. Only EditDialog gets "Review Editor..." and "Configure Editor...". The copy-as item, "New Edit Dialog as Copy...", appears only for a non-public EditDialog, whatever the design mode. ListPresentation has its own else-branch. In the following block, the "New Presentation Object..." item and the caption/description item are gated on the type not being ListPresentation, and GraphicalObjectView gates "Add Secondary View". These names do not match the ones the rest of the code is moving to.

The mapping has to agree with the other call sites, not just compile. The dialog-creation code builds names like "OrderDialog" and now uses InstanceEditor, and the rename handler's EDIT case becomes InstanceEditor. So EditDialog maps to InstanceEditor. The rename handler's CUSTOM_EDITOR case becomes CustomEditor, and the delete switch pairs CustomEditor with Editor, so TaskDialog maps to CustomEditor. ListPresentation maps to Widget, matching the delete switch, where Widget removes a view entry. GraphicalObjectView maps to GraphicView. The suffix logic in another file gives "_Editor" to InstanceEditor views, which also fits.

I could keep the old names as obsolete aliases. However, several names sharing one underlying value is the confusion I am removing. It would also make switch statements fragile, because two case labels with equal values do not compile. So I replace the names at each use and leave the conditions exactly as they are: same comparisons, same == and !=, and no restructuring of the branches. Fixing the names and reworking the menu logic at the same time would make any behaviour change hard to spot. Other files still using the old names need the same treatment, and anything that stores these types by name probably needs a check too.

A test should build the menu for each view type and assert the resulting item set. An InstanceEditor should get "Review Editor..." and "Configure Editor...", and a CustomEditor should not. "New Edit Dialog as Copy..." should appear for a non-public InstanceEditor and not for a public one. A Widget should not get "Specify Caption and Description...". "Add Secondary View" should stay tied to GraphicView. Running these across design mode on and off, and public and non-public, pins down that the rename leaves the menus unchanged.